A container component leaves two loose ends. After ClearAll disposes every child, the focus reference can still point at a disposed child and later be used. When the mouse leaves the container, its children hear about it but the container's own base mouse-leave handling never runs. Both should behave correctly.

ClearAll disposes each child in childList and then clears the list. The comment even admits that focusComponent is not reset and may still point to a disposed component. Anything that later reads focusComponent, such as keyboard routing or focus changes, would then act on a dead object. The simplest fix is to set focusComponent to null once the children are gone. I considered checking for disposal at each use site, but that spreads the fix across every place that reads the field. I'm updating the comment to match. Subclasses that override ClearAll and call base should also get the reset, probably.

OnMouseLeave forwards the event to every child but never calls base.OnMouseLeave. Base-class behaviour, such as event raising or hover state, is therefore skipped for the container itself. I'll call base after the child loop.

Tests should check two things. After ClearAll, focus is null. A MouseLeave subscriber on the container fires.